The test helper can only click, and a click is over within one frame. That leaves several kinds of UI behaviour untestable: a press held across frames (long press, charge, hold-to-repeat), dragging from where the pointer went down, and the game going to the background and coming back as it does on a phone. Tests need to drive all of these, just as the command-line runner now can.

Today Play's input is a click plus Engine.Step calls. The private Send helper already delivers a handler call to the object and walks up its parents, so holding, dragging and releasing can be built on it. I need one PointerEventData that lives from the press to the release, not a fresh one per call. So I keep the held object and its event data in fields. Press asserts the object is active in the hierarchy, with the same "is not shown" message style as elsewhere. It places the pointer at the screen centre, records the object as the current raycast target and sends pointer-down. Drag moves the same event data to the centre plus the given offset, marks it as dragging and sends OnDrag. Release sends pointer-up and clears the held object. Focus hands the state to Engine.Focus. Every call ends with Engine.Step, so a frame runs between steps as it would on a device.

Drag offsets are measured from where the press went down, not from the last position, so a test can write absolute movements. Drag or Release without a prior Press is not guarded here. Tests should check that frames actually pass while the press is held, that a drag handler sees the offset position, and that focus false then true reaches the game's focus and pause callbacks.